When the player ranks up, the team history does not record it. Moves and other events show up in the history, but rank changes do not. Each rank reached should be logged with its new rank value, so players can look back on their progress and tests can check it.

The rank-up loop subtracts the next threshold from SLOT_RANK_POINT and decrements SLOT_RANK. It then pushes the TYPE_RANKUP SubForm, but history_ never hears about it. The fix is to add a History.RecordType.Rank entry right after the decrement, carrying the new rank as its single int argument. This code is inside the loop, so when one gain of points spans several thresholds, each step is logged on its own and not folded into one entry. That matches the per-step popups. Recording before the decrement would log the old rank, which is the wrong value.

In the existing test the rank goes from 9 down to 6. I want the test to assert that records_[0] holds three entries and that the last one's args_[0] is 6. I assume index 0 is the Rank record bucket, which should be checked against the enum order. The existing moves assertions on records_[1] should stay unchanged.